A scheme page that contains a label (Modus element type 12) with no text must still be drawn in the web client. Such labels occur in real schemes, and if the renderer trips over the missing text, the operator may see a blank or half-drawn scheme instead of live equipment state. Today nothing checks this case. It needs regression coverage: a scheme with a status-lit board and a textless label over it should open and show the board in the colour that matches its bound status.

The existing web client tests already paint scheme pages through `PaintCanvas` and compare pixels against `BoardColor()`. That helper returns Lime when `StatusValue()` is 1 and Magenta otherwise, which matches the On/Off background colours a board element uses. No test builds a scheme containing a label that has only coordinates and no text. A label like that is exactly where a renderer could dereference missing text or try to measure an empty string and abort the page paint. I want the test to prove that this does not happen. The concern lives entirely in how the page is drawn, so I am writing the test alone and not touching other code.

I set up the smallest scheme that exposes the case. A board (type 45, id 7) covers the whole 200 by 100 page with OnBgCol 00FF00 and OffBgCol FF00FF. After it comes a label (type 12, id 8) at 10,10 with no text. Because the label follows the board, a failure while drawing it should show up as a page that never reaches the expected colour. I bind element 7 to status 1:2:3 through `oik_sch_bindings`, so the board's colour follows the same status that `BoardColor()` reads. I sample pixel 100,50 of the rendered image. The label sits at 10,10, so that point should land on the board and away from the label.

The rows go into `oik_doc`, `oik_doc_scheme` and `oik_sch_bindings` under a fresh Guid. The scheme id is random above 630000, so the test probably won't collide with other tests sharing the database. A finally block deletes all three rows even if the assertion fails. The check uses `WaitForAssertion` with the shared `Wait` timeout, because the status value arrives asynchronously after the page opens. The test pins down one thing: opening `/scheme/{doc}` as the operator yields a painted board in the status colour despite the textless label.